In CerevoiceClient, the loop that builds the list of ClsVoicesInfo from the "Voices" array uses a cryptic two-letter variable, ie, for its enumerator. This makes the parsing code harder to read and maintain. Give the variable a descriptive name, with no change in behaviour.

The voice-listing code gets the "Voices" JArray from the response and calls GetEnumerator() on it. It stores the result in a variable named ie. It walks the tokens with MoveNext and Current, builds a ClsVoicesInfo for each one, and disposes the enumerator in a finally block after a null check. The name ie says nothing about what the variable holds. It could also be misread as an abbreviation for something else. That is the only problem here, so I want a pure rename to enumerator.

A foreach over voicesArray would be more idiomatic and would dispose the enumerator implicitly. But rewriting the loop changes more than the readability issue calls for. Keeping the explicit try/finally leaves the control flow exactly as it is. I rename every use consistently: the declaration, the MoveNext condition, the Current access, and the null check and Dispose in the finally. Nothing outside this method should depend on a local name. There is no new behaviour to test. Any existing test of voice parsing should pass unchanged.